The toolbox context menu for picking a model refers to `MagicObjects.MODEL`, but the `MagicObjects` enum names its members in Pascal case (`Model`). This file, and some others that use the same enum, no longer compile. The model menu items, including the trailing "None" entry, need to build against the enum as it is declared, and behave as they do today.

In this helper, each model returned by `GetModelsForControlType` gets a `ComplexIsn` tagged with `Studio.Property.MagicObjects.MODEL`. The "None" item does the same, passing -1 for both the isn and the component isn. The enum in `TorriMex.Studio.Property` declares `Model`, not `MODEL`, so the reference does not resolve. The fix is to use `MagicObjects.Model` in both places. The `Model` member already exists, so the change is only a rename and the numeric value the `ComplexIsn` receives is the same as that member's. Adding an all-caps alias to the enum would also compile, but it would keep two spellings alive, so I'll rename the uses instead.

Other callers have the same kind of mismatch. The models toolbox item uses `MODEL`. The toolbox item's `GetModel` uses `FORM`, and the enum has no `Form` member yet, so I'll append one at the end so existing values stay stable. There are also stale `MO_INVALID` and `DataSources` uses, which probably map to `None` and `File`. A test should check that the menu items carry a `Model`-typed isn and that "None" stays checked when `ModelIsn` is null.